The lottery history list (ItemXoSoLichSu) shows bet and result times in 12-hour form with no AM/PM marker. That makes a 2 PM entry look identical to a 2 AM one. Times should show unambiguously in 24-hour form so players can tell when a bet or draw happened.

In both places where ItemXoSoLichSu builds its display strings, once for an xosoBet and once for an xoSoHistory, the timestamp is turned into a DateTime with Config.UnixTimeStampToDateTime after dividing the millisecond time by 1000. It is then formatted with "hh:mm:ss". In .NET, "hh" is the 12-hour clock. Without a "tt" designator, afternoon and morning times look the same, and that is the ambiguity players see. The date part uses "dd/MM/yyyy" and is fine.

I could append "tt", but that adds a culture-dependent AM/PM string. A 24-hour "HH" is shorter and reads naturally alongside the dd/MM/yyyy date, so I'm switching both format strings to "HH:mm:ss". Both methods need the same fix so the bet and history rows stay consistent. Other screens may format times the same way and probably deserve a look. A test should check that a timestamp at 14:05:09 renders as "14:05:09" and that midnight renders as "00:..." rather than "12:...".